The two catch blocks in the Import Found Files code, the one for setting the path and the general one, each copy the caught exception into a redundant local before logging its message. I want that needless alias gone so the handlers read plainly, with logging and behaviour unchanged.

Both catch blocks call ProjectData.SetProjectError(ex), then assign ex to a local named myErr and pass myErr.Message to MMain.WriteToLog with the context strings "Import Found Files - Set Path" and "Import Found Files". Then they call ProjectData.ClearProjectError(). The local adds nothing, because it is the same reference and is used only once. I will pass ex.Message directly. That keeps the message, the two empty arguments and the context labels exactly as they are.

I considered leaving a helper or a shared logging wrapper for these handlers, but that is a larger refactor than this cleanup calls for. The SetProjectError and ClearProjectError calls stay in place, so the VB-style error state behaves as before. The return null after the second block stays too. No other code depends on myErr, since it is scoped to each catch.

A test would need to force an exception in each path and check that WriteToLog still receives the same message and context text.